View controls that need a ViewPresentationAndSizeAndVisibility must each derive its inputs by hand. The visibility comes from the uncached view context, and the monitor pixels per mm come from the cached context's display area. The new VR view control needs the same wiring. It should be one reusable way of building the object from the two view contexts, so every view derives it identically.

Today ViewPresentationAndSizeAndVisibility is built only through its constructor. That constructor takes an is-visible state, a pixels-per-mm state and a message source factory. It then registers a weak property-changed listener on the uncached is-visible state. Every view control therefore has to know where each input comes from. Visibility comes from uncachedViewContext.IsVisible. Pixels per mm comes from Cache.StateAdapters.PixelsPerMMFromDisplayAreaMonitorInformation applied to the cached context. The VR view control now being added would be one more copy of that knowledge.

I'll add a static Create factory next to the constructor. It takes both IViewContext instances and the createMessageSource delegate. It null-checks both contexts with PreconditionHelper, then passes the derived states to the existing constructor, which stays as it is. The message-source delegate is not checked here. A test should confirm that null contexts throw. It should also confirm that the resulting IsVisible follows the uncached context, and that PixelsPerMM follows the cached context's display area. Call sites that build the object by hand can probably switch to Create, but each one needs a look first.